The exPlane.Anchor values are now named in a short camel-case style, such as TopRight, BotLeft, MidCenter and TopCenter, and no longer in the old upper-case style such as TOP_RIGHT, BOTTOM_LEFT and MIDDLE_CENTER. MSFont's anchor-to-pivot mapping still uses the old names. Those names no longer exist, so it fails to build. It needs to use the current names and keep each anchor mapped to the same SysFontText pivot as before.

MSFont switches on an exPlane.Anchor to pick a SysFontText.PivotAlignment. Most of its case labels still use the retired upper-case names: TOP_RIGHT, BOTTOM_LEFT, BOTTOM_RIGHT, MIDDLE_LEFT, MIDDLE_CENTER, MIDDLE_RIGHT and TOP_CENTER. One label, BotCenter, already uses the new style, which shows the switch was half converted. The anchor enum now uses the short forms, so these labels no longer resolve. Callers elsewhere, such as NumberSprite, CtrlTextBox and the main menu screens, are moving to TopLeft, TopCenter, BotLeft and MidCenter in the same sweep. CtrlMainMenuFB's old CENTER becomes MidCenter there too.

I rename only the case labels. The pivot each one produces stays the same: TopRight gives TOPRIGHT, BotLeft gives BOTTOMLEFT, BotRight gives BOTTOMRIGHT, MidLeft gives LEFT, MidCenter gives CENTER, MidRight gives RIGHT and TopCenter gives TOP. The default branch and the BotCenter case stay as they are. Adding aliases to the enum would hide the inconsistency rather than fix it, so I won't do that. Any remaining uses of the old names elsewhere in the project still need checking. A test should confirm that each anchor still maps to the same pivot, and that an unlisted anchor such as TopLeft falls through to the default branch.